The third enemy always spawns at one hard-coded point in its setup code. Enemy and Enemy2 are being moved away from fixed coordinates toward a supplied start position. Enemy3 should spawn wherever it is told to, in the same way, so levels or scenes can place it freely without editing the class. The collision rollback should still snap it back to its real spawn point.

Right now the enemySprite3 setup sets Position to a literal (520, 400) and then seeds previousPosition from it. That seeding exists so a collision on the very first frame snaps the enemy back to its spawn point and not to (0, 0). The sibling classes Enemy and Enemy2 are being switched to assign their sprite a startPosition value, so Enemy3 should do the same. I'll set enemySprite3.Position from startPosition. Because previousPosition is still read from the sprite right after, the first-frame rollback keeps pointing at the real spawn without any extra change. Where startPosition itself comes from, and how it is filled in, probably matches the other enemies, but I need to check that the field exists and is set before this setup runs. If it isn't, the enemy would quietly spawn at (0, 0).

While I'm in the file, the four chase branches (RunRight, RunLeft, RunDown, RunUp) each wrap the enemySprite3.Position read in redundant parentheses when they save previousPosition. I'll drop those parentheses. That is purely cosmetic and doesn't change behaviour. A test should construct Enemy3 with a given start position and assert that the sprite's Position and previousPosition both equal it. It should also check that a collision before any movement restores that position.